The check for installed Word and Excel versions can come up empty even when Office is installed, because the lookup of each application's current-version entry under the classes root may not find it. The installed versions should be detected reliably.

Today the code opens `ClassesRoot` and asks `OpenSubKey` for `"\Word.Application\CurVer"`, then `"\Excel.Application\CurVer"`. The version is read from that key's default value, which ends in the version after the last dot. Both paths start with a backslash. `OpenSubKey` takes a path relative to the key it is called on, and a leading separator is not part of a valid relative name. Depending on how the runtime and the registry API treat it, the call can probably return Nothing. When that happens, the `If Not officeKey Is Nothing` branch is skipped and the Office version goes undetected with no error.

The fix is to drop the leading backslash from both subkey names, giving `"Word.Application\CurVer"` and `"Excel.Application\CurVer"`. Nothing else in the lookup or the version parsing needs to change. Other registry paths in this module may have the same pattern and still need a look. This code reads the live registry, so it does not fit the host-free unit tests. I would check it by hand on a machine with Office installed and confirm that both versions are now found.